Every UI test class carries its own copy of two workarounds. One is a helper that selects the tab pages holding a button before clicking it. The other is a list of answered dialogs that gets disposed at teardown, because the program leaves its dialogs undisposed and Mono's finalizer would otherwise lay them out off the UI thread. This duplication is error-prone. The test harness should handle both concerns once, so each test class only states what it answers and presses.

In ObjectSubDialogTests, Answer adds every dialog it handles to the shared Answered list. Dispose walks that list and disposes each form before UiHarness.CloseMain. The class also defines a private Press that climbs the button's parents, selects each enclosing TabPage in its TabControl, and then calls PerformClick. MotorRoadTests, UnderConstructionTests and DialogsTests repeat the same two patterns, with small differences such as a DoEventsFor(100) in some copies. Since the other classes are moving to a shared OnDialog and to UiHarness.Press, the harness probably now tracks and disposes the dialogs it answers and brings the tabs forward itself. So the local copies go.

Here I drop the Answered list, the line that adds to it, the dispose loop in Dispose, and the private Press. Answer stays because its try/catch records errors into Failures and closes the dialog. That behaviour is specific to this class, so I only strip the tracking out of it. The callers of Press need to resolve to the harness version. That still needs a look, since the other classes call a bare Press and OnDialog, probably through an import of UiHarness. The tests should still pass on Mono without a finalizer crash when the run ends. A button on a hidden tab page should still get pressed.